The beam type logic no longer builds. Its alternate intersection search passes a named flag to FindIntersection that the method does not have, and the sibling single-line logic has the same fault. Both need to build again, with the fallback search behaving as intended.

When the first search misses, this code calls TopClampUtils.FindIntersection on firstLine and secondLine with findDownSideIntersection: true. The method's last parameter is named isPerpendicular, so the named argument does not resolve. The sibling type logic has the same problem, and it also calls FindIntersection with no flag for its first, default-side search, which needs that parameter to default to false. I could rename the parameter back to findDownSideIntersection. I would rather keep isPerpendicular, because the method's contract and its doc comment are written around it, and switch the call sites to isPerpendicular: true.

The alternate branch keeps its rule that it counts only when both lines hit; otherwise the result stays empty. The sibling comment that names findDownSideIntersection should now say "perpendicular search" so it stays accurate. Other callers of FindIntersection probably need a check for the old name. A test should confirm that the fallback runs with the perpendicular flag and gives a result only when both lines intersect the pipe.